In the wound-sync handler, the local that holds the GameObject found by net id is called `master`, while the CharacterMaster taken from it is `characterMaster`. The names mislead readers about which object is which. The variable names should match their types, and behaviour should stay exactly the same.

After a synchronized wound is applied, the handler looks up the GameObject for `wound.NetId` through `ClientScene.FindLocalObject`, and only when `NetworkClient.active` is true. It then gets the `CharacterMaster` component and the body from that, and calls `RecalculateStats` if a body exists. The problem is naming. The GameObject is stored in `master`, and the component is stored in `characterMaster`. Someone reading `master ? master.GetComponent<CharacterMaster>()` could easily think it is already a CharacterMaster.

I'll rename the GameObject to `masterObject` and give the component the short name `master`. That fits how the component is usually named. I considered leaving `characterMaster` as it is, but then the clearer short name would stay on the wrong type. The null checks, the order of lookups and the `body` variable do not change, so the behaviour is the same. These locals belong only to this block, so nothing else needs updating. A compile check is enough here. Any existing test of wound sync should still pass without changes.